When a branch file changes one of this branch's own products, the stock update should land on the existing product row and record one control movement with the correct previous and new stock. Today an extra product can appear, or the movement is wrong.

In case 3, with the stored product found as productoG, the code first calls ProcAsentoOModificoProducto, which probably copies the line's stock onto productoG. Only then, when opc is not 0 and tieneQueAsentarStock holds, does it call OrquestadorProductos.ModificarStock with the incoming line object. That method posts IngresarAumentoControlStock against the line product, using p.stock ?? 0, and then calls Guardar. So the movement is tied to an untracked line entity, which probably gets inserted as a new product. It is also taken after the stored stock has already been overwritten, so the previous stock it records is likely wrong.

I will call IngresarAumentoControlStock directly on productoG, with producto.stock.Value, before ProcAsentoOModificoProducto runs. A null line stock will now skip the movement instead of being counted as 0. ModificarStock then has no callers, so I can delete it, but I still need to check for other callers first. A test should start with product 621 at stock 3, send a line with stock 7 under action 1, and check that the product count stays 2, the description and stock are updated, and one Stock row records 621, 4, 3 and 7.